Unqualified references to the shared Helpers module are ambiguous now that another Helpers is visible in these files, so the code can bind to the wrong type or fail to build. Every use should clearly resolve to the ValleRo helpers, so that code generation, Oracle detection and escaping keep working.

In CalibModuleViewData, after an insert, the new CODE is read with Helpers.GetCodeForLastAddedRecord on the session's connection and transaction. The dataset is then cleared and refilled by that code. The bare name Helpers depends on imports and namespace lookup. Inside a namespace such as DataAware, or wherever another type called Helpers is in scope, the name can resolve to the wrong type or become ambiguous. The same bare name appears for IsOracle, DuplicateApostrophe and EncryptRijndael in Session and in the DbhDBConversion partials. IsOracle is process-wide state, so binding it to the wrong class would split Oracle detection.

I could rename the competing type or add an import alias. Fully qualifying each call as ValleRo.Helpers is local and explicit, and it does not depend on how imports are ordered. It has to be applied to every call site, including the comment in Session. Any missed site should probably be found by building. A test should check that a new calibration module row comes back with the CODE the database assigned.